The reading tests swap lessons by finding the swap button directly and calling its click handler, which skips the real path a player takes. The swap should be driven the way a user would do it: open the levels screen, then tap swap. The assertion on the Play button should also be checked against the main menu's copy specifically.

Right now Swap() calls Scenes.ClickButton("SwapLessons", null, ClickType.SwapLessons) to make a button, invokes GUIClickEventReceiver.OnClick on it by hand, then runs "wait 2". That tests the swap logic but not the lesson picker as it appears in the game: the button is built by the test rather than reached through the Levels screen. I'd rather drive it entirely through TestHost.Run with "click Levels", "wait 1", "click SwapLessons", "wait 2", so the picker is actually opened and the real SwapLessons button is clicked before the scene reloads. The doc comment should say it is the picker's swap button followed by a reload.

Once the Levels screen has been opened, a bare Engine.Find("Play") could be ambiguous, since the picker probably has its own object named Play. Qualifying it as "Main Menu/Play" pins the assertion to the menu we expect after the reload. The test should still confirm levelOffset returns to 0 and the logged LESSON matches the math lesson.